The helper that opens an app's local database on a device for a test run lives in the start-job test class, but it is used by other test classes too. That couples unrelated tests to this class. The helper should have one shared home that every test can use, so it is not duplicated and no test depends on the start-job tests.

Right now `StartJobTests` defines `DeviceDb(run, head)`. It opens a `SQLiteConnection` on `ValsatoDatabaseNew.db` under the `files` folder of `device-<head>` inside `run.Root`. The start-job test uses it to count `Notice` rows. Another test class calls `StartJobTests.DeviceDb` to read `Notice.IsNeedShow`. A database helper does not belong to the start-job tests. The data-sync tests are the more natural owner, since reading the device database is what they are about. So I am moving the helper there and pointing both callers at `DataSyncJobTests.DeviceDb`, rather than leaving a forwarding copy in `StartJobTests`.

The path and connection behaviour must stay exactly the same, so the assertions keep reading the same file. I still need to check whether `DataSyncJobTests` already has a `DeviceDb`, and whether other classes reference `StartJobTests.DeviceDb`. Nothing new needs to be tested. The existing assertions on `Notice` counts and `IsNeedShow` should pass unchanged through the relocated helper.